The reports module lacks three reports that back-office users ask for. There is no day-wise cash summary with one line per cashier session, showing the opening and closing amounts and the cash and total settled under it. There is no list of card discounts given on bills, filterable by cashier date or invoice date. There is no list of back-office invoices generated from POS invoices. Also, the error pop-ups in this class still use the old message box, while the rest of the program now uses the ThinkSoft one. The goal is for these reports to run for a date range and, where relevant, a set of locations.

The reports class builds its SQL in the shared X_Str field and hands it to the dataset helpers. Its catch blocks still construct MsgBoxDormeFen. The surrounding code, for example the printing module, already shows errors through MsgBoxThinkSoft with title/message/extra/flag as its first four arguments, so I'll switch the three catch blocks over. The arguments stay exactly as they are. Only the class name changes.

The bigger need is three new report queries. The first is a day-wise cash summary. Each row of FI_Cashier_IN_OUT_Log is one cashier session, and its Record_ID is what the detail report is later run for, so I expose it as the Process ID. I resolve the cashier name with a top-1 lookup into FI_USERMAST by User_ID, which guards against duplicate user rows. The money comes from FI_Payment_SETTLED, matched on Record_ID_FI_Cashier_IN_OUT_Log. Cash is Payment_Code 1 and the total covers every code. I use correlated subqueries rather than a join plus GROUP BY, because then the session row is never multiplied or lost when it has no settlements. The trade-off is that such sessions come back with NULL sums rather than zero, and the grid or caller must tolerate that. I filter on Cashier_IN_Datetime, so a session belongs to the day it opened.

The second report lists card discounts from Fi_Payment_Card_Discount_Trans. The user chooses whether the range applies to the cashier date or the invoice date. The literal "Cashier Date" picks CashierIn_date, and anything else falls back to Invoice_Date. The column name has to go into the SQL text, but it only ever comes from that fixed pair, never from the caller's string. Ordering is by the chosen date column and then Invoice_No. The signature follows the existing report style with no ByRef result, so any error lands in the class's X_Error field. X_Report_Type is accepted but not used yet.

The third report lists rows from FI_REST_POS_SALE_LINK_IXBEVO_SALE, with the POS reference, the back-office reference and C_DATE. There is no location filter here, matching what the link table needs for this screen.

For all three I pass the dates as values through GetDataSet_With_Parameters, instead of concatenating formatted date strings. That sidesteps regional date formats and quoting across the database types. The location list becomes extra parameters via M_Proc_SQL_IN_Parameters, which probably appends one value per code to X_Values and returns the placeholder list. Its numbering needs to line up with @P1 and @P2 that I write directly. Elsewhere the helper is called with "?" placeholders, so I still need to check that named @Pn placeholders work on both Access and SQL Server paths. CDate on X_From or X_To throws on a bad string, so the callers must hand over valid dates. The upper bound is inclusive (<= @P2), so a date-only X_To cuts off that day's later times unless the caller passes the end of day. I'll confirm what the report form sends.

Tests should check several things. The summary should return exactly one row per session opened within the range. Cash should sum only code-1 settlements, while the total sums all codes. A session with no settlements should still appear. The location filter should narrow rows when given and be skipped when blank. The card-discount report should switch its filter column on "Cashier Date" versus any other value. The back-office report should order by C_DATE and then POS_REF_NO. Error paths should now show the ThinkSoft box.